The small UI-reading helpers, which click a button by name, read a label's text and read an image's sprite name, are written out separately in the example script, the shared test base class and the menu tests. The copies can drift apart, so the script and the tests may end up reading the UI differently. I want one shared definition that both the example and the test suites use, with the script's printed output left unchanged.

Right now the example script declares three static local functions, Click, Label and Icon, each of which does GameObject.Find plus a GetComponent on Button, Text or Image. Fresh repeats Label and Click through Find<T>, and MenuTests has its own Icon. The script can't inherit from Fresh, so the obvious home is Scenes, which the script and the tests already use. I'll put the readers there and bring them in with using static Scenes. That lets the script drop its Scenes. prefixes on NameLayers, LoadDatabase, BuildMenu and BuildGame, and drop using UnityEngine.UI. Fresh then keeps only Find<T>.

The catch is that Scenes already has a builder named Label that creates a Text under a parent. BuildGame calls it as Label("Score") with one argument, so the parent is probably optional. A reader Label(string) next to it would either be ambiguous or quietly bind to the wrong overload. So I'll rename the builder to MakeText and update every call site in the achievement panel and the score setup. While I'm in there, I'll hold the DynamicGrid in a local and set the ball on the player animation components as they are added, instead of fetching them again with GetComponent. Other callers of the old builder still need a look. MenuTests and GameTests need using static Scenes. The checks that matter are that the existing menu and game tests still pass with the shared helpers, and that the script still prints the same Menu, Scene and score lines.